Loading notices from the download folder currently empties the working data set but never reads the downloaded files, so the grid stays empty. Downloaded notices should be loaded into the main set, with their protocols cleaned up and tied to them so results show.

The thread body after LABSTART sets LoadNotificationsFromDownloadDir_ISBUSY and resets Analitics_Arrays(0) through InitAnaliticsArraysKonkursi and InitAnaliticsArraysProtocol. Those init routines are about to clear the Konkursi, Protocols and RN arrays as well as the counters. The body then runs FixAnaliticsArraysKonkursi, flags the grid and calls LoadAllAnaliticsArray. Nothing from the download folder is read between the reset and the fix, so the fix works on an empty set. The callers that trigger this thread after downloading get nothing back.

I will call LoadDataFromDownloadDir on slot 0 right after the reset. It takes the thread's stored regions, FZ44 and FZ223 flags and from-date, so it reads exactly what was just downloaded. The remaining three flags I pass are True, True and False, and I still need to check what each of them controls. After loading, FixAnaliticsArraysKonkursi runs as it does now, and I add FixAnaliticsArraysProtocol. Only then do I call CreateLinksNotifyWithProts, because linking should see the fixed protocols. GetResult is about to fall back to ResultIndexes into ar.Protocols when ResultData is empty, and these links are what that fallback needs. A test should confirm that after a run, slot 0 holds the downloaded notices and that GetResult returns the last linked protocol for a notice.